The timing fields in DimmerAnim and the GUI/scale animation scripts are named tmpTime/tmpRealTime and deltaTime. The names hide what each field holds. Some hold a per-frame delta and others hold time elapsed since the animation started. Rename them so each name says which it is, with no change in behaviour.

In DimmerAnim, tmpRealTime stores the realtimeSinceStartup of the previous frame. Update subtracts it to get realDeltaTime and then overwrites it. The show entry point also resets it, so the first frame does not count idle time. So the field is really the last frame's timestamp, and I am renaming it lastRealTime. realDeltaTime is already accurate and keeps its name.

The sibling scripts are different. GuiImageAnim, GuiRectAnim, ScaleAnim and GuiTextAnim set tmpTime only in Show/Hide. Their field called deltaTime is actually the time since the animation started, which makes the lerp factor grow every frame. Those fields become animStartTime and elapsedTime.

This is a pure rename. No arithmetic, threshold or call order changes, so existing behaviour tests should pass unchanged. What matters most is that every read and write is updated in each class and that no stale identifier is left behind. A reflection- or serialization-based reference to the old names would be the only way something could break. These fields are private and unserialized, so that is probably not an issue, but it is worth a quick search.